When a network transfer is removed, friend-duel and other result handlers read responses only if GetIsCompleted() returns false. A transfer that finishes normally is therefore thrown away, and only unfinished or failed ones are applied. Handlers should apply responses whenever the transfer was not aborted.

In this friend-duels handler, the gp response list and the Hq group list (UpdateAppFriends, CreateOutgoingInvitations) are processed only while serverRequestMessage.GetIsCompleted() is false. That gets the meaning backwards. A transfer that succeeds counts as completed, so its responses are skipped. The intended condition is "not aborted". The same inverted test appears in many StateNetworkTransfer consumers: achievements, profile edit, ghost play, race results, Facebook connect and others. Some of their comments even say "completed" where they mean "failed".

I could rename or invert the meaning of GetIsCompleted() itself. But "completed" is a reasonable state in its own right, and changing its meaning quietly could break other callers. So I switch every consumer to GetIsAborted() and fix their comments to match. Both checks in this file need to change together, and the null check on responseGroupList stays. I still need to confirm that GetIsAborted() is exposed on the transfer type and is set on failure or cancellation. A test should check two cases: a successful transfer updates friends and invitations, and an aborted one does not.